The post-scan model's setter for the CLF-after-scan flag is named SetCLCChecked, which misleadingly suggests the CLC option. A doc comment even warns about this. Rename it so it matches what it sets. Also fix the misnamed SDF-fix event raiser, so readers and callers aren't confused.

Today the model has two overloads named SetCLCChecked. One takes a bool and assigns IsCLFChecked. The other writes the stored IsCLFChecked back to itself. Neither touches anything CLC-related; the CLC flag lives on a separate property that calls SetLaunchCLCAfterTarTolChange. The name is just wrong, and there is a summary apologising for it. Likewise, OnGetSDFFileByFileName raises eGetSDFFixByFileName, so its name doesn't match its event. Renaming is better than keeping the comment, because the comment only papers over the confusion at one site, while every caller still reads "CLC".

The rename has to ripple outward. The model interface declares the method, the PostScan controller calls it in OnCLFCheckedChanged, and the controller tests set mock expectations on it, so all of these need SetCLFChecked. The raiser is protected virtual, so I still need to check for subclasses that override or call it. Behaviour doesn't change. The existing TestOnCLFCheckedChanged expectations should pass unchanged apart from the method name.